Two things in the player's powerup and trail handling misbehave. The trail particles never start when asked, because playing is skipped exactly when the system is idle. The spawn cooldown after the player picks up a powerup is never honored across game restarts. Playing should be skipped only while the trail is still alive, and the cooldown should reflect whether the player actually got a powerup.

In TrailParticlesPlay, the play branch returns early when !trailParticles.IsAlive(). That means a dead system is never restarted and a live one is restarted again. The intent, and the doc comment once corrected, is the opposite: skip while it is still alive. The powerup queue in SetupThePowerUpsController is built once and reused through Restart. Its ThenWaitFor(playerGot ? spawnCooldownAfterPlayingGettingPowerup : 0) evaluates playerGot a single time, when the queue is built, so later pickups never change the delay. The fix that the existing WaitUntil steps already suggest is to move this wait into a WaitUntil predicate. The predicate then rereads playerGot on every restart and compares t, probably the elapsed time, against the chosen cooldown. The doc comment loses its remark about ThenWaitFor.

Once the flag is read live, the playerGot = false reset in the start path, right before PowerupController(), would wipe it before the queue ever checks it. So that reset goes. Where playerGot is cleared afterwards still needs a look; otherwise the cooldown could stick for every later round. A test should check three things. The trail plays from an idle state and is left alone while it is alive. A restart after a pickup waits the full cooldown. A restart without one proceeds immediately.